The QuickBooks recurring-transaction metadata code is cluttered with casts that go through object before reaching FieldDescriptor whenever a column is looked up or created by name ("Id", "SyncToken", "MetaData_CreateTime", "Active" and others). These detours make the code harder to read and hide intent. A wrong type would then only fail at runtime, where a direct cast could be checked by the compiler. The wanted outcome is that these spots cast straight to FieldDescriptor. Behaviour must stay exactly the same for every table that uses the added Id, SyncToken, metadata, active and generic fields.

Right now every place in this builder that gets a column from a table calls FindColumn or GetOrCreateColumn, boxes the result to object, then casts it to FieldDescriptor. That happens for the preferences "Id" column, the Id and optional SyncToken fields in the id helper, both MetaData fields, the Active field, and the generic AddField helper. After the cast, each site sets properties such as ApiName, ParentFieldName and ChildFieldName, and it calls SetFilterable, SetSortable, SetInsertable, SetUpdatable or SetArray, plus SetNativeType and SetDbType through IEnumValueSource.

A cast through object is normally needed only when the compiler refuses the direct conversion. That happens when the static return type and FieldDescriptor are unrelated class types. When the return type is a base class or an interface that FieldDescriptor implements, the plain cast compiles, and the detour through object only adds noise. It also turns a possible compile-time error into a runtime InvalidCastException.

I mean to drop the detour through object at all seven sites and cast straight to FieldDescriptor. I could instead change the table API so it returns FieldDescriptor, which would remove the casts entirely. But that reaches into other types, and I want this change to stay within this file. A pattern match or an as-cast would change what happens when the object is not a FieldDescriptor, because the code would hit a null reference later instead of an InvalidCastException right away. Keeping a hard cast keeps the failure the same.

The key thing to check is that the direct casts compile. That means the static return types of FindColumn and GetOrCreateColumn on preferences and on RecurringTransactionTable must be classes FieldDescriptor derives from, or interfaces. I have to look at those declarations before relying on this. If any of them returns an unrelated type, that site has to keep the object detour. For reference types, a direct downcast and a cast through object behave the same at runtime, so nothing else in the file needs to change. FindColumn may return null if "Id" is missing. Both forms pass null through unchanged, so the following SetFilterable call behaves as it does today.

Since behaviour should not change, a test should pin down the existing metadata. The preferences table should still have an Id that is neither filterable nor sortable. Recurring transaction tables should still get Id, SyncToken when requested, MetaData_CreateTime and MetaData_LastUpdatedTime with their ApiName and parent/child names, and the Active field. All of these should keep the same insertable and updatable flags and native types as before. The main safeguard is that the build succeeds.